When a hero travels, a ghost icon marks the destination planet. After the hero arrives, or after the trip is called off by dragging the hero back, that icon stays on the map. It should disappear in both cases so the map shows only trips that are still pending.

Right now `GhostPool.Get(hero)` only scans the slots and returns the ghost with the matching ID. `Remove(hero)` passes that result to the pool's own `Remove`, so the slot is freed, but nothing destroys `ghost.Icon`. The arrival path, which probably goes through `Replace` and looks the ghost up with `Get`, may not free the slot at all. I should check both callers.

The only reason anyone looks up a ghost is that its reservation is ending. So I'll have `Get` do the cleanup when it finds a match: remove the ghost from the pool, `SafeDestroy` its icon, and still return it to the caller. `Remove(hero)` then reduces to checking for a non-null result. I could instead destroy the icon only inside `Remove(hero)`, but then the arrival path would still leave the icon behind.

Edge cases:
- When the hero has no ghost, `Get` returns null and `Remove` returns false, as before.
- Removing while iterating is fine because I return right away, though I want to confirm how `SlotPool` iterates.

The test should show "Ghost of Tone" parented under the destination planet. It should then be gone after a day of travel, and also gone after a trip to Vale is called off.